The strleft script node no longer builds against the rest of the interpreter. It still refers to a parser evaluation stack, line and column fields, a parser prefix and a ScriptException type under names that do not match the current base node, parser and error classes. The node needs to compile again and keep its exact behaviour, including its error messages: strleft("hello", 2) gives "he", and bad arguments or out-of-range counts are still reported.

Right now JJTstrleft interprets both children, pops the count and then the string from parser.evalStack, and pushes a new String built from the first result1 characters. A negative count or one past the length throws; the node catches it, prints the stack trace and raises a ScriptException with lineno, psCol, severity 2 and parser.prefix plus an "out of string region" message. A non-string first argument or a non-integer second argument raises a similar error. The trouble is that those names probably no longer exist. The sibling nodes (JJTMultiply, JJTModulus, JJTNotEqual) are being moved to the same members: the stack is xyOQ.x4PQ, the prefix is xyOQ.xpQ, line and column are xANQ and x1dQ, and the exception type is Error. Those names are unclear, but they are what the project uses now.

I could rename ScriptException at every throw site. Instead I will add a using alias, ScriptException = Error, as the sibling files do. That keeps the throw sites readable and the same across nodes. The member references have no alias option, so they change in place. The pop order, the three error paths and every message string, typos included, stay the same. Tests should check that strleft("hello", 2) gives "he", that a count past the length and a negative count raise the out-of-region error, and that a non-string or non-integer argument raises its own message.